Under Mono the titles box in the main window looks wrong. Its background does not come out white the way it does on Windows, and links written into the log before the window appears are not underlined in blue. Both platforms should show the same readable, clickable-looking output.

Right now `lbTitles` gets anchors, a Courier New font, a location and a name, but no `BackColor`. So its background is whatever the platform default is. Under Mono that is probably not white, perhaps because of how a read-only text box is painted, though I still need to check how `lbTitles` is configured. Setting `BackColor` to White in the designer code makes the look explicit and the same on every platform. That is simpler than setting it at runtime in the form's constructor.

The link problem is in the rich-text control. `InsertLink` selects the text it just appended and sets `SelectionColor` and `SelectionFont` straight away. Under Mono that formatting is dropped when the control has no window yet. I'll record each link first. I'll format it right away only if `IsHandleCreated`, and format every stored link in `OnHandleCreated`. A test should insert links before the form is shown and confirm they are blue and underlined afterwards. It should also confirm that links added later are still formatted immediately and that the background is white.